Selecting the route tool currently does nothing visible, so users get no guidance on picking a route's start and destination waypoints. When the tool is selected, a route creation dialog should open beside it. Users who have opted out should not see it again.

Right now Select() in this tool class is empty. It only exists as a virtual hook after the constructor stores mTool. So choosing the tool gives the user nothing to say where a route begins and ends. I want Select() to open a modeless RouteDialog_t, owned by Module1.GetMainForm(), so it stays with the main window. I'll show it non-modally so the user can keep working on the map. I also gate it on ApplicationOptions.ShowRouteCreationDialog from Module1.GetUserSettings(), which respects the "don't show again" choice.

The edge case is selecting the tool repeatedly. I keep the dialog in a field, mRouteDialog, and only create a new one when that field is null or IsDisposed. That stops duplicate windows, and it still reopens the dialog after the user closes it. Deselect() is left alone for now. Whether it should close the dialog still needs a look. A test should check that the dialog opens once across repeated Select() calls, reopens after it is closed, and never opens when the setting is off.